The code that marks cells around the alien base and the home base in the level grid is hard to read. Every index and loop bound is wrapped in a cast and awkward spacing, such as (int)(hmSHXlevel -2 ), even though the values involved are already integer grid coordinates. The wanted outcome is plain integer arithmetic for these indices and bounds, so the layout of each block is easy to read and check. The grid contents must not change: the same cells get the same values in the same order for every base position and every AVIABLE_PLAYER_ASSETS value.

At present this code stamps several regions into `level` and `enemy_level`. Around the alien base it writes a 3x3 block of 999 and clears `enemy_level`. Around the home base it writes a 5x5 block of 500, clears `enemy_level` there, then overwrites the inner 3x3 with 999. Next it sets the four corners to 999 and writes the UUU, RRR, LLL and DDD values into slice 1 of the edge cells. The centre becomes 999.9. Depending on `AVIABLE_PLAYER_ASSETS` (8, 4 or 0), some or all of the slice-0 edge cells are closed to 999. Elsewhere, an 11x11 area spanning the base cell ±5 is set to -450 with `enemy_level` 0. Every index and bound in these places, except the centre, is wrapped in a cast such as `(int)(hmSHXlevel -2 )`.

Those casts probably do nothing. The centre line already indexes `level[hmSHXlevel,hmSHYlevel, 0]` without a cast, and C# only allows that if `hmSHXlevel` and `hmSHYlevel` have an integer type. Integer plus or minus an integer literal is still an integer, so `(int)` changes nothing. I still need to check that `alienSHXlevel` and `alienSHYlevel` are integers too. No uncast use of them appears near these blocks, and if they were floats, dropping the cast would break the build. I will confirm their declarations first.

I am keeping the rewrite purely mechanical: drop the cast, keep the arithmetic, and use normal spacing such as `hmSHXlevel - 2`. The repeated coordinate pairs do invite a bigger refactor, such as offset tables, a helper that stamps a square, or looping over corners and edges. I am deliberately not doing that now. The order of writes matters. The comment says the 5x5 loop must run before the 3x3 loop, or the whole block stays at 500. The `AVIABLE_PLAYER_ASSETS` branches also rely on running after the ring values are written. A structural rewrite could reorder those writes by accident. A plain cast removal keeps each statement where it is and makes review easy.

Some details must survive exactly. All loops use exclusive upper bounds (`+2`, `+3`, `+6`), so the spans stay 3, 5 and 11 cells. I am keeping the `- 0` and `+ 0` terms even though they are redundant, because they keep each group of four lines symmetric and readable. The UUU/RRR/LLL/DDD writes target slice 1, while the corner and closing writes target slice 0. I must not mix those up while retyping. The blocks still assume enough room around each base, for example five free cells on each side for the 11x11 area. Out-of-range handling stays exactly as it is now, and I am not adding any.

Other places in the project may use the same cast pattern on these coordinates. Those should get the same treatment so the style is consistent, and each one needs the same type check before its cast goes. Any place where the operand really is a float has to keep its conversion.

To test it, the build is the first check: if any of these variables is not an integer, removing the cast fails there. Beyond that, a test should snapshot `level` and `enemy_level` after setup for a few base positions, covering each `AVIABLE_PLAYER_ASSETS` case (8, 4, 0 and some other value). It should confirm the arrays match the current output cell for cell. That includes the 999.9 centre, the 500 edge cells, the corner 999s, the slice-1 direction values, and the -450 area.